A view and the product image cache service each carry the same sampled-decode logic. That logic decodes at a codec-supported size, accepts partial input, and resizes to the sampled size. Keep one shared implementation so fixes to image decoding apply in both places and cannot drift apart.

Today the view's decode path works out the sampled width and height, builds scaledInfo, asks the codec for its supported dimensions at 1/sampleSize, and decodes into a bitmap of that size. It returns null on any result other than Success or IncompleteInput. If the decoded size differs from scaledInfo, it resizes with linear filtering and linear mipmaps. The cache service does exactly the same, differing only in variable names and comment wording. The two copies carry the same PNG full-size caveat, so any change to one has to be mirrored by hand in the other.

I'll move the body into an internal static DecodeSampled(codec, sampledInfo, sampleSize) on ProductImageCacheService. The cache service calls it directly and the view calls ProductImageCacheService.DecodeSampled. Each caller keeps computing its own info and keeps its surrounding catch returning null, so failure behavior stays as it is. A view-local helper isn't the right home, because the service already owns this logic. The helper has to keep disposing the intermediate bitmap on both the failure path and the resize path. A test should check the resized output size for a PNG. It should also check that a truncated file still yields a bitmap and that a hard failure yields null.